Completing a letter that has no stroke-order entry, such as q, currently fails: the completion path assumes stroke data exists and throws. Such letters should complete once every point is touched, score in full, and play their letter sound like any other letter.

In Letter, letters missing from the stroke table keep strokes null and get no arrow. They are meant to be finished only by touching every point. But the completion branch reads strokes.Score with no null check, so the moment all letterPoints are touched it throws. I'm guarding that read: a letter with no stroke table has no order to get wrong, so it scores 1. The alternatives are a placeholder stroke entry for every such letter or skipping scoring entirely. Both look worse than a single null check. While I'm in that method, the upper-case branch calls Replace("letter") after ToUpper. That never matches, so I'm matching "LETTER" instead.

The test reuses the c prefab as Letterq, so q has points but no table entry. It touches points 3, 1, 2, 5 and 4 in one drag, then checks three things: the letter is Complete, Score equals 1, and the AudioSource clip is sounds/letters/q.